The minimap never clouds sea the player has not seen yet. Any mode other than NormalClipped falls back to a plain alpha-blended sprite, so MinimapTile cells show whatever texture the caller passed. Unexplored cells should show the minimap cloud texture, so the player cannot see the map before exploring it.

Right now SpriteDraw only handles flipping for negative width or height and clipping to ClipWindow for NormalClipped. Every other SpriteEffect, MinimapTile included, draws the given texture and source rectangle unchanged. The minimap setup probably still puts the cloud texture into eff_sprites as the MinimapTexture parameter and the rectangle as MinimapTextureRect. Since nothing reads those values here, the clouds never appear. I don't want to change every caller. Instead, for MinimapTile I'll read those two parameters back out of eff_sprites, swap them in for tex and src, and let the normal sprite path draw them. I need to check that MinimapTextureRect really holds a Vector4 in texture coordinates (0..1) before casting. The mirroring step runs before the swap, so a mirrored dest still works.

I'll also update the method's comment to describe this. The test should start a match and render one frame. It then picks an island whose tile is not yet in VisibleBitmap and whose mask is used at (0, 0), and reads the centre pixel of that island's 8-pixel cell in rt_minimap. That pixel should equal the first texel of the minimap_clouds icon.